The order-exit form (frmOrdenEgreso) holds the result of its permission checks in variables of type clsNuevoRegistro. That type does not match the permission object that the checks hand back. The same mismatch shows up across the project under several other names: g_udtPermiso, With_SqlServer and SqlPermisos. The form should keep the permission result in the same permission type that the rest of the project uses. That way its permission checks build and behave the same as in the other forms and report routines. Which actions the form allows or blocks should not change.

In frmOrdenEgreso, four handlers each declare a local l_nuevo as clsNuevoRegistro: the path that disables the fields and clears them, tsmNuevo_Click, tsmmodificar_Click, and the save path after GuardarOrdenEgreso. Each one assigns f_ActivarBarra(SqlS.f_Permiso(...)) to it and then reads PermisoSelect or PermisoInsert. SqlS.f_Permiso is used elsewhere as returning clsPermiso. I infer that f_ActivarBarra passes that object back too, but I still need to check its signature. If it does, the clsNuevoRegistro declaration is the wrong type, either because it depends on an implicit conversion or because it does not compile.

The fix is to declare l_nuevo as clsPermiso in all four places. I am not adding a cast or a wrapper, because the other callers (the report routines in Procedimientos, frmReporteRemision) are being brought to the same single type, which frmhorasextras already uses. A conversion here would keep a second name for the same idea. I am keeping the variable name, the permission codes and every condition exactly as they are. That includes the existing checks: tsmmodificar_Click requests "Actualizar" but tests PermisoSelect, and the save path reads code 1401 while the others use 1403 or 1402. This work is only about the type, and I am not settling those checks here.

I will also search the rest of the project for any remaining clsNuevoRegistro declarations or uses, since they probably share the same mismatch. A test should cover four cases. A user without select rights on 1403 is closed out of the form. Nuevo does nothing without insert rights on 1402. Modificar closes the form when PermisoSelect is false. After saving, the toolbar is re-read from 1401, and the form closes when select is denied.